The instruction pages, and the sign-in and settings pages, identify themselves and navigate to each other using bare integers. For example, this page returns 3 as its ID, goes to page 4 or 2, and treats swipe directions 1 and 2 as left and right. These magic numbers are easy to mistype and hard to follow. Page IDs and swipe directions should be expressed through named values so the navigation can be read and kept correct.

This instruction page reports its ID as the literal 3. In the OnUpdate-style block that runs while m_ShowState is 1, it reads TouchManager's GetMoveDirection and treats 1 as "next" and 2 as "previous". Its next and previous handlers call ReplacePage with 4 and 2. Every sibling page repeats the same kind of numbering. The first element page is 0, the pattern page is 1, and the next pages are 2 and 3. Nothing ties these numbers together, so a reordering or a typo silently breaks navigation.

I'll cast to int from named enum values: InstructionPageID for the pages and SydeRexMoveDirection for swipes. I keep the integers in the calls rather than changing the signatures of GetPageID, ReplacePage and GetMoveDirection, because those signatures are shared by the sign-in and settings stacks. Those stacks get their own enums. The members must keep the current numeric values exactly: Element1 is 0, Pattern is 1, Element2 is 2, Element3 is 3, Element4 is 4, Left is 1 and Right is 2. If they don't, behaviour changes. A test should check those values and confirm that swiping left on this page still replaces it with Element4 and swiping right with Element2.